When cash in/out transactions are converted from MPOS data, each record's UDID is dropped. The converted cash in/out transaction leaves its UDID field empty, even though the end-day payload carries it for cash in/out entries. The conversion should keep the UDID, so that downstream consumers can identify which device or record a cash movement came from.

The cash in/out conversion loop builds a SaleData_CashInOutTransaction from each DataRow. It copies TransactionID, ComputerID, CashOutDate, StaffID and the other columns, but it never reads the UDID column. The object's szUDDID property therefore stays at its default. The end-day test data now includes szUDDID on the cash in/out entry, so the conversion has to fill it as well, or the value is lost when the data is converted.

The fix is to set szUDDID from dr["UDID"].ToString() in the same initializer, next to iCompID. This follows how the other string columns, such as ReceiptNo and CashOutNote, are read. ToString() on DBNull returns an empty string, so a NULL UDID gives "" rather than an error. The query that fills this table still needs a look, to confirm it selects a column named UDID; if it does not, dr["UDID"] throws. A test should check that a cash in/out row with a known UDID comes out with the same szUDDID.